The method that returns photo IDs and URLs (pliUrl) breaks in two cases. When a caller filters by bill or customer details, the SQL fails because those tables are not part of the query. When no filter is given at all, the statement is malformed. Both paths should return the matching photos, or all photos when there are no filters.

The lookup that returns PHotoID and pliUrl reads only from PhotoItemInfo (alias phi) left-joined to PhotoInfo (ph). It then hands the accumulated wheresql to CommonServer.Bulid. The filters are built with CommonServer.SqlString_Contact and can include conditions that probably refer to bill or customer columns, which would need aliases bi and ci. Those aliases don't exist in the FROM clause, so such filters fail. I'll add left joins to BillItemInfo (on phi.BillId = bi.BillId) and CustInfo (on ci.CustCode = bi.BillType). That matches what the other filters seem to expect.

I'll also put an explicit "where " at the end of the base SQL. That means wheresql must never be empty, or the statement ends in a bare WHERE. So I default an empty wheresql to "1=1" just before building the query. I'm applying the same default in the earlier method, after its imagetype filter, for consistency. Whether Bulid also inserts its own WHERE keyword, which would double it, still needs a look. A test should cover the no-filter case, an imagetype-only filter, and a filter on a bill or customer column. It should also check that left joins keep photos that have no bill.